When a goto is sent to a target the mount rejects, such as a right ascension just past 24 hours from a point near 0 h plus its drift, the error shows but scope polling and the pause timer stop for good. They should keep running.

The goto handler probably stops timerScope and owner.timerPause before slewing and restarts them only on the success path. When the driver throws, the catch calls owner.errorMessage and owner.log and then returns, so the timers stay stopped. Polling freezes and the pause countdown dies after one bad target. A target can plausibly land just past 24 h when a drift correction is added to an RA near 0 h. My fix restarts both timers in the catch. I prefer that to wrapping or normalising the RA myself, because the mount's own refusal is the message the user should see.

The test belongs in the existing season/sun test, after the sun goto succeeds. It calls s.gotoCoordinates(24.01, s.sunDECL). It checks that the status text contains "Right ascension must be 0..24 hours". It then checks that timerScope and form.timerPause are both still enabled.